Every call to IRedisConnectionsFactory.GetConnection currently opens a brand-new Redis connection, and each resolution of the factory yields a fresh instance. Services that ask for databases repeatedly pile up connections. Calls should reuse a single connection per application, whichever database index they request.

Right now GetConnection calls ConnectionMultiplexer.Connect(_configurationOptions) on every call and hands back only the IDatabase. The caller reaches the multiplexer only through the database's Multiplexer property, so the factory never reuses or disposes it. The factory is also registered as transient, so each resolution constructs a new factory and runs the handlers against the shared singleton options again. A multiplexer is designed to be long-lived and shared, so I want one per factory, and the factory itself registered as a singleton. The multiplexer should be created lazily in a Lazy<ConnectionMultiplexer>. That keeps construction cheap, defers connecting until the first call, and makes the first creation thread-safe by default. Caching inside a transient factory would not help, because each resolution would still open its own connection.

GetDatabase(database) stays cheap per call, so different indexes can share the one multiplexer. The existing test should also assert that a second resolution of the factory, asking for database 0, returns the same Multiplexer instance as the earlier call for database 2.